The generated 'C' initialization code for walls, curved walls and hints changes with the machine's locale. On systems whose culture uses a comma as the decimal separator, a float like 1.5 prints as "1,5". That adds extra arguments and breaks the output. The emitted numbers must always use "." no matter what locale the user runs.

Right now cCode in WallCurved builds its "CCW(0,..." string by concatenating the fields with "," separators. For floats that calls the default ToString, which follows the current culture. Under a locale with a comma decimal separator, each fractional value turns into two comma-separated tokens. The argument count no longer matches the 28 values after the leading 0, and the generated C is wrong. The existing comment even points out that formatting is culture-dependent. The same pattern sits in Wall.wCode and Hint.hCode, so I'll fix all three in the same way. Other emitters probably need a look too.

I'll wrap each group in FormattableString.Invariant with an interpolated string. That keeps the grouping and the trailing-comma layout readable. The other option is to call ToString(CultureInfo.InvariantCulture) on every field, which is much noisier. Setting the thread culture globally is broader than this needs. Under invariant culture, 2f still prints as "2" with no decimal point, so the existing output shape holds, and I'll update the comment to say so. A test should set a culture such as de-DE, call cCode, and check that the output uses "." and that exactly 28 values follow the leading 0.